When the layout of one outer wall with a centre-line adjustment is copied onto another, the target wall keeps the wrong face. An inside adjustment should keep the inner face fixed, and any other adjustment should keep the outer face.

The assignment to RelatedWallSide gives 1 when the adjustment is None or the wall is not an outer wall. Otherwise it gives 2 only for Outside and 0 for everything else, so the inside and outside cases are swapped. I keep the ternary and test for Inside instead of Outside. I do not change what 2 and 0 mean, because other code probably reads RelatedWallSide with those meanings, and that still needs a look.

Inner is now an alias of Inside, and the wizard now stores Inner for optInner, so one comparison covers both names. None now equals Axis, so Center and Axis adjustments take the 1 branch. Layer and Adhere take the 0 branch. A test should pin down, for an outer wall: Inside gives 2, Outside gives 0, and None gives 1. It should also check that a non-outer wall gives 1 for every adjustment.